The loop that fills the item picker uses the variable name `p` for an item type and `item` for the slab object created from it. That makes it confusing which variable is which, and harder to see which key maps to which icon. Rename them so the code reads clearly, with no change in behaviour.

Right now the picker loop takes each value from getPossibleItems() as `p`. It builds a slab from it with GameUtils.CreateIconTextSlabDataFromItem and stores that slab as `item`. It then records the slab in itemToIcon, keyed by `p`, and adds it to the container. The dictionary is typed Dictionary<ItemType, IIconTextSlabData>, so `p` is an ItemType and `item` is an icon. Calling the icon `item` is exactly backwards, and that is confusing since the comment above explains that itemToIcon exists so items can be removed from the picker's container. I'll rename `p` to `itemType` and `item` to `icon`, matching the dictionary's name and its key and value types.

This is a pure rename. Both names are local to the foreach body, so nothing outside the loop needs to change. The slab creation, the dictionary write and the container add keep the same calls in the same order. This is the same kind of naming cleanup as in the other files, which rename `free`, `set`, `set2` and `num`. No behavioural test is needed beyond the project still compiling and the picker still removing the right icon when an item is taken.